The adapter factory code is cluttered with casts that do nothing. Examples are `(object)` casts around reference comparisons against `modelPackage`, a `(UdeSwitch)` cast on the switch assignment, and `(string)null` in attribute arguments. They make simple identity checks hard to read. The code should be cleaned so these checks read plainly, and behaviour must stay exactly the same.

In `UdeAdapterFactory`, `isFactoryForType` compares `@object`, and the `EPackage` of the object's `eClass()`, against `modelPackage`. The `modelPackage` side of each comparison is cast to `object`, and in the second comparison so is the `EPackage`. The constructor also casts `new UdeAdapterSwitch(factory)` to `UdeSwitch` before assigning it to `modelSwitch`. An upcast of a reference to `object` does not change what `==` does here, because `@object` is already typed `object` and the comparison stays a reference identity check. So the casts add only noise. The `UdeSwitch` cast is probably also redundant, since `UdeAdapterSwitch` should derive from `UdeSwitch`, though I still need to confirm that before dropping it. I'm also writing `modelPackage` unqualified instead of `UdeAdapterFactory.modelPackage`, since it is the class's own static field.

I'm doing the same cleanup across the sibling adapter factories (composite, hier, calculation, tables, template, cube, variable, view, type) so they stay consistent. In the type factory I'm also dropping the `(string)null` casts in attribute arguments. One edge case needs care: if a static type in an `==` comparison ever carries an overloaded `==`, removing the cast could change the meaning. `EPackage` is an interface, so this is probably not an issue. A test should still pin down that the factory returns true for the package itself, true for instances of its own classes, and false for objects from other packages.